The accessory-copying code in the tool database uses cryptic local names: `ceid`, `tca`, and `tkTlAccessoryCollection`. Anyone reading it has to stop and work out what each one holds. The same kind of abbreviation turns up in sibling classes, such as `cast` in the reamer and threading copy code and `map` in the graphics-file copy loops. I'd like these locals renamed to say what they represent, with no change to behaviour, so the copy logic is easier to follow and maintain.

The file has two places that copy accessories from another object, `hold`. In the first, the code clears `TlAccessoryCollection`, makes a fresh Guid, and assigns it to `TlAccessoryCollectionID`. Then, if `hold` has any entries, it builds a new `TlAccessoryCollection` row for each one. Each row is stamped with that Guid, wraps a copied `TlAccessory`, and has `TlAccessoryID` set from the copy's ID. The second place does the same thing but reuses `TlAccessoryCollectionID`, creating a new one only when the ID is `Guid.Empty`. The logic is fine. The problem is the names. `ceid` gives no hint that it is the new collection ID, `tca` is an opaque abbreviation, and `tkTlAccessoryCollection` carries a prefix whose meaning is unclear.

I'll rename only the locals. The Guid becomes `accessoryCollectionId`, each new row becomes `accessoryCopy`, and the loop variable in the second method becomes `accessoryEntry`. I'm leaving the first loop's `tlAccessoryCollection` as it is, because it already reads well. I'm not pulling the two near-identical loops into a shared helper. That would also tidy things up, but it changes structure, and this task is meant to stay a pure naming pass. Public members such as `TlAccessoryCollectionID` stay untouched, so callers and persistence are unaffected. The matching locals in the reamer, threading and graphics-file copy code get the same treatment for consistency.

Every rename is local to its method, so nothing outside changes. A test should still confirm that behaviour holds. After copying, every accessory row should share the owner's `TlAccessoryCollectionID`, each row's `TlAccessoryID` should equal its copied accessory's ID, and the copied accessories should be new instances rather than the source's objects.